Reaching the level end after collecting the twelve picks (six pillar and six patch) has no test coverage. The win title, the death-count message, the number of rainbow party cubes and what happens afterward are all untested. The one-death message also contains a typo, "That'2 really good!", where it should read "That's". The win message needs fixing and the whole ending needs tests so it cannot silently regress.

When the player touches the end with full pillar and patch advancement, PlayerController shows a win title and a message based on DeathCount, then spawns party cubes. The DeathCount == 1 branch says "That'2 really good!". That is plainly a typo, so I fix the string to "That's". Beyond that the behaviour looks intended, so I am writing tests around it rather than changing logic. I set Player.PillarAdv and Player.PatchAdv to 6 directly instead of scripting twelve separate pickups, because the tests target the ending and not the collection path. To raise the death count I set DeathTime to 1 and repeat "touch loose" and "step 1", so each death resolves before the next one.

The tests fix the spawned cube counts at each threshold. Zero deaths gives 500 cubes and the "didn't need to sacrifice yourself" message. One death gives 100, 26 deaths give 50, 100 deaths give 25 and 200 deaths give 2. The 100-death case only checks the prefix up to "\nHave", because its full text is long. Wherever I only match a prefix I use StartsWith. In the zero-death case I also check that the only distinct spawned names are Ground, LevelEnd and RainbowPartyCube, which shows that hazards are cleared during the party. A second "touch end" must not trigger the win again. After the party, clicking a pillar should bring HardPillars back while the 500 cubes stay.